Several private method names in the battle and win/lose UI code are misspelled, for example `ConfirmExcit`, `ExcitGame`, `HasExcitCurrentGame` and `RefershTo3Star`. These typos make the code harder to read and search. They should be spelled correctly, and behavior should stay the same.

In the pause panel, `ConfirmExcit` resets `Time.timeScale` to 1 and stops coroutines on `TestGameManager.instance`. Two button listeners call it: the Yes button's initial setup and the later rebinding after `RemoveAllListeners`. The win/lose callback class has the same typo in `ExcitGame` and `HasExcitCurrentGame`, plus `RefershTo3Star`. This is purely a naming problem. Each method is private and is only called by name from within its own class, so I can rename the declaration and every call site in that class together, and nothing changes at runtime.

The one thing to confirm is whether any of these names is referenced as a string, for example by Unity's SendMessage/Invoke, an inspector-wired event or a `ContextMenuItem` attribute. A rename would silently break such a reference, so I still need to search the project for the old spellings. No new test is needed beyond checking that the project compiles and that the exit, restart and 3-star refresh flows still work.